The PostHistoryType in-memory repository passes the entity to RDBContext.OnEntityUpdated with an explicit (IDbEntity) cast. The cast adds noise and hides intent. It should go, without changing what subscribers receive on create or update. This is part of a wider cleanup of redundant casts and dead conditions.

The repository calls RDBContext.OnEntityUpdated in two places, each with EntitySetType.PostHistoryType, the current result.OpStatus and the entity cast to IDbEntity. The first is after a new entity is appended to DataList and marked Created. The second is after an existing slot in DataList is replaced and marked Updated. The entity type probably already implements IDbEntity, so the implicit conversion does the same job and the cast says nothing.

I'll drop the cast at both call sites and leave the arguments and control flow as they are. One thing to confirm first: OnEntityUpdated must not have an overload that a more specific entity type would bind to instead. If it did, removing the cast could silently route the call elsewhere. A test should check that subscribers still get the same entity instance, the PostHistoryType set type and the Created or Updated status on both paths.